The report library needs to build against the platform's reworked units API. The unit members now use short symbol names such as s, MHz and ft. Version conversion now returns the value through an out parameter. This file still uses the old long names and a ref call, so it no longer compiles. It must compile again, with the same base units and the same Version1 upgrade behaviour, so that old bundles still open.

The bundle class fixes its base units as Unit.Second, Unit.MegaHertz and Unit.Feet. The Version1 upgrade path passes Platform.Units.Unit.Foot to UpgradeUtils.ReadCsv. Those long names are gone from the units enum, which now uses symbol-style members: s, MHz, ft. I map each one directly, so the base time, frequency and distance units keep their meaning. Foot and Feet both become ft. That also settles the two inconsistent spellings of one unit in this file.

The version read calls element.Element("Version").TryConvert(ref version). That extension now takes an out parameter. With out, the method assigns version on every path, so the existing comment saying TryConvert leaves version untouched on failure is probably no longer true. The fallback to version 1 is still correct either way, because the failure branch overwrites the value. The initialiser to 0 becomes redundant but does no harm.

Other callers change alongside this file. The PDF formatter now calls ConvertAndFormat on the unit rather than on the value. Those need checking, but this file only needs the renames and the switch to out. A test should pin down two things. First, a Version1 bundle with a swept-PIM plot still upgrades. Second, the plot data read from the legacy CSV comes out in MHz with the expected point count and peak.